In SetDelay, local variables that hold parsed name suffixes have vague names: `num` for the id parsed from a child's name, and `str` for the two-character suffix copied onto the cloned child's "Button_level_" name. Readers keep having to work out what these hold. They should be named for what they are. Behaviour must stay exactly the same. SetLabelDelay uses the same names and should be renamed the same way, so the two classes stay readable side by side.

Right now SetDelay calls GetCheckBoxId(name, 2) in three places and stores the result in a local called `num`. The delay setup computes `num * m_interal_delay + m_waid_seconds`. The replay loop compares `num <= end_num`. The finish handler compares `num == m_max_num`. The clone helper takes `name.Substring(name.Length - 2, 2)` into `str` and appends it to the "Button_level_" child's name. In every case the value is a suffix-derived index or the suffix text itself, so I'll call them `index` and `suffix`. I'm not changing the helper or adding abstractions. This is a pure local rename, and each variable is scoped to one block, so there is nothing to collide with.

The existing comments matter and must keep matching the code. The -1 returned for unparseable names still passes the `<=` check. The finish callback still fires only for the card whose suffix equals the StartPlay number. SetLabelDelay has the identical pattern with GetCheckBoxId(name, 1) and `m_max_num - 1`, so I'll rename there too. Because nothing observable changes, a test only needs to confirm compiled behaviour is unchanged. An item_03 tween should still get a 1.3-second delay. A StartPlay-style limit should still gate which tweens are enabled. m_on_finished should fire only on the matching suffix. A clone's "Button_level_" child should still gain the last two characters of the name.